The main control form misbehaves in several ways. If the service has already started or stopped on its own, the Start/Stop button can still offer the wrong action, and clicking it fails instead of bringing the form back in line with the service. If the daemon cannot start, the form freezes while it waits. The status timer updates controls from a background thread. A Default.domain file whose name differs only in case gets its templates rebuilt. Opening the web admin page puts the superuser password in the address. Each of these should behave sensibly.

The button handler takes its direction from rumpusRunning, the form's Tag as read on entry. Before that, it checks whether the Tag disagrees with the real service state. When the Tag says Stopped but the service is running, that check sets the form to "Start Server" and Stopped, which is the wrong way round. The Stopped branch then starts the service with no status check when there is no pid file, so an already running service makes Start fail. The Running branch always calls Stop and WaitForStatus(Stopped), so a server that stopped on its own while the form still offered Stop makes that call fail as well. I want the pre-check to mark the form running in that case. Each branch should call Start or Stop only when sc.Status shows the service is not already in that state. The branch still follows rumpusRunning, because that is what the button offered.

The freeze happens because the start path calls WaitForStatus(Running) with no timeout. A daemon that exits at once, for example because its port is taken, never reports Running, so the UI thread waits forever. I will pass a 30-second timeout on both start paths and catch System.ServiceProcess.TimeoutException around the whole start block. The catch shows a "did not start" message that points to the Errors log, then returns before the button and Tag are set to running, so the form stays stopped. I catch only the timeout, since that is the case I can describe. In the pid-file path, a leftover pid file is still deleted before starting, and an already running service is still left alone.

The timer is a System.Timers.Timer, so Elapsed runs on a pool thread and writes the Tag and controls. A tick can therefore interleave with a click that is rewriting the same state. Setting SynchronizingObject to the form marshals each tick onto the form's thread, so ticks and clicks no longer overlap. I could wrap each control write in Invoke, but that touches every write in the handler, while one property covers them all. I leave CheckForIllegalCrossThreadCalls as it is and only correct its comment. The ServiceController that load creates also gets disposed once its status has been read.

The domain loop compares each file name to "Default.domain" exactly. Windows names are case-insensitive, so a file named in other case was treated as a custom domain and had its templates rebuilt. An ordinal ignore-case comparison fixes that.

For the admin page, the URL currently carries suname plus the password from getUserPassword. That puts the password in plain text in the address and in browser history. I will send only the user name and let the administrator enter the password on the page. The local spasswd then has no use and goes away. Whether getUserPassword is still called elsewhere needs a look before anything else about it changes.

The tests should pin the button behaviour. With the service stopped and the Tag forced to "Running", a click must leave Tag at "Stopped" rather than failing. With the daemon's command port held by a listener, a Start click must raise a message containing "did not start" and leave Tag at "Stopped". Other forms change alongside this: log folder paths with spaces become allowed, and the secure FTP data range becomes 4000 to the plain upper bound plus 1000. Their tests check both.